Two avatar skin bugs need fixing. When a part's submesh name is already taken by the base model or another part, the part does not add it. Removing that part later still deletes the name, so the body loses its submesh. Also, one submesh with a missing material wipes the material flags gathered so far, so a translucent body stops being reported as translucent. Removing a part should leave other owners' submeshes alone, and a missing material should not discard flags from other submeshes.

In RemoveSkinMesh, the loop over part._submeshs.Keys calls _submeshs.Remove(key) for every key. AddSkinMesh skips names that already exist, so the avatar's dictionary may hold a submesh from the base model or another part under that key. Removing the part then drops that submesh. The fix is to remove a key only when the entry in _submeshs is the same object the part owns, tested by reference equality against part._submeshs[key]. An ownership set kept at add time would also work, but the reference check needs no new state and also covers keys replaced in some other way. I also update the doc comment on AddSkinMesh.

In CheckMaterials, a null mtl gets a new Material2 and then _mtlFlags = 12ul. That throws away the bits the earlier iterations set. The default material should add its bits with |= like the other branch, and its doc comment changes to match. Tests should check two things. Adding and then removing a part that duplicates "Body" must leave the body's submesh in place. A part with a missing material, added after the body gets a translucent material, must still leave ContainsTranslucent true.